In the store list layout code, the variable holding the computed row count is named `LastColumn`. The name says "column" when the value is the number of rows of two-column banners, which misleads anyone reading the height calculation. Rename it so the name matches the value, with no change in behaviour.

`P_StoreList` works out the scroll content height from the number of user stores. It takes `(UserStores.Count + 1) / 2`, which gives the number of rows needed when banners sit in two columns. It multiplies that row count by banner height plus offset, then clamps the result so it is never below the container height. The arithmetic is right, but the variable is called `LastColumn`, and the comment beside the calculation already talks about rows. The mismatch makes the formula harder to follow.

I'll rename it to `NumOfLines` in both the declaration and the height multiplication. Nothing else about the calculation changes. The same naming cleanup goes to the sibling list scripts, so `P_StoreList_Vehicles` and `P_StoreVehicleList` use the same name for the same quantity. Because this is a pure rename of a local, no test is needed beyond confirming the list height comes out the same for odd and even store counts.